The parameter library's TryGet, TryNew, TryDelete and TrySave methods no longer fit the core library's exception handler. Its catch blocks take the message by ref, while these methods still pass it as out, so this part of the library stops building. They should build again and report failures as the other libraries do: a readable Mensagem rather than an escaping exception.

Each Try method in this file wraps its call in a try/catch and hands the exception to ExceptionHandlerBlock's CatchGetBlock, CatchNewBlock, CatchDeleteBlock or CatchSaveBlock, passing mensagem as out. The handler in OtimizaCoreSF now declares the parameter as ref Mensagem. It replaces the message with one built from the unwrapped cause: the database rule text for a DatabaseValidationException, otherwise "Falha ao {operação} o registro: …". The out call sites no longer match that signature. Other callers, such as the RQA and SERPRO Try methods, already pass ref. I'll switch these four calls to ref rather than add out overloads to the handler, so there is one signature for everyone.

Passing by ref requires mensagem to be definitely assigned before the try. Each method probably starts with a new Mensagem, but I need to check all four. Behaviour should stay as the comments describe. Get, Delete and Save return early with the message. New has no early return, so it falls through and returns the message with a null object. The handler's int error number is ignored here, as elsewhere. Tests should force a failure in each method and check the message text, including the rule text surfacing for a database validation error on delete.